The scheduling check in the service test suite only watches a backup set's "last run" field change from "Never" after its time. That shows the scheduler fired, not that a backup was actually made. The check should live with the tests that drive a seeded storage array, and should prove that a scheduled set produces a successful restore point around its set time.

Today Schedule_FiresAtItsTime creates a backup set on FirstVolume() and schedules a single run 20 seconds ahead. It asserts that LastRun starts as "Never", then polls once a second until it changes or 60 seconds past the scheduled time go by. Finally it parses LastRun and checks that it falls between one second before and thirty seconds after the scheduled time. All this proves is that the service recorded an attempt. A run that fails would still flip LastRun, and the test never looks at a restore point or at the array. The requestor test class already has a fixture with a seeded array and running service, plus NewSet and RunNow helpers, so the real outcome can be observed there.

I am moving the check into that class rather than adding a restore-point lookup here, which would duplicate the array setup. The replacement uses the same SetSchedule call. It polls RMRestorePoint.GetBulk for a point with this set's BackupSetID and BackupState.Successful, with a wider 90-second window and a 2-second interval, since a real backup takes longer than a LastRun update. That fixture also needs to remove a storage center left by an earlier run and dispose of itself if setup throws. Otherwise a failed setup could leave state behind for the scheduled test. Cleanup of the set probably follows the class's existing pattern; I still need to check that.